The sold-products report errors out when a product in the period was only ever sold at price zero, such as a free gift item. Its average-discount calculation divides by a gross total of zero. The report should still load, and such a product should show an average discount of 0, so that including giveaways in a sale no longer breaks the report for the whole group.

The report query builds DescontoMedio as the rounded value of (SUM(TotalBruto) − SUM(TotalLiquido)) / SUM(TotalBruto) * 100, grouped per product. When every VendaItem for a product has a zero gross total, which happens for an item sold at price 0, the denominator is zero. Postgres then probably raises a division-by-zero error and the whole report fails, not just that one row. I'll wrap the denominator in NULLIF(..., 0) so the division yields NULL instead of failing, and COALESCE that ratio to 0 before multiplying by 100. I'm choosing this over filtering out zero-price rows or adding a CASE branch because the product should still appear with its quantity and totals. NULLIF/COALESCE keeps the expression inline in the existing string. PrecoBruto and PrecoMedio divide by SUM(Quantidade), not the gross total, so a free item with a nonzero quantity doesn't hit the same problem there, and I leave them alone.

The test should sell a normal product and a new product at price 0 in the same sale. It should run the MaisVendidos report filtered by the group and assert that the free product's DescontoMedio is exactly 0m, which also proves the query no longer throws.